Deleting a class's timetable for a week also deletes lesson days that already have a lesson summary (sumário) recorded. Those days should be kept, along with their timetable, so the recorded summary is not left without a lesson. The user should then get a message that starts "Já existem Sumários no(s) dia(s):" and lists those dates, which must be confirmed with OK.

Today, choosing MenuHorariosNew1.btApagar opens the JApagarHorario dialog. Selecting rbSemana and clicking btApagar then clears the week. It removes every lesson date from the chosen start onward: afterwards the DATAS query returns only the dates before `outra`. Nothing checks ProfessorSumario, so a date with a recorded summary for that Fk_Turma and DataSumario is deleted like any other. The delete routine needs to skip dates that have a matching ProfessorSumario row and delete only the rest. I prefer skipping those dates over refusing the whole delete: the user still clears the free days and keeps the ones in use. Because dates are dropped silently otherwise, the routine also has to collect the kept dates and show them in one message. The dates should be formatted with the pt-PT short date style.

For the test, I insert a summary on the last lesson date before deleting. The delete must report no errors, and the message must start with the expected prefix and contain that date. After answering OK, the grid cell dgtDisciplina_2F is empty. The remaining dates must be exactly the earlier ones plus the kept date.